Under Mono on Linux, opening a stored submission's source or its folder does nothing useful, because Process.Start on a file path fails there. Opening a stored source, or the folder of a stored .exe, should launch the desktop's program on Linux, just as it does on Windows.

Right now the handler calls Process.Start(path + id + extention) for source files, and Process.Start(path) for an .exe, where only the folder is opened so the binary never runs. On Windows the shell resolves the associated program. Under Mono, Process.Start of a plain file fails. The paths are probably built with backslashes too, which Linux won't accept.

I'll put both calls behind one helper, openWithDesktop. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path quoted and '\' replaced by '/'. Otherwise it keeps Process.Start(path). Having one helper keeps the .exe-only-opens-the-folder rule unchanged. Another handler makes the same two calls, for the Submit cell double-click, so it needs to go through openWithDesktop as well. A test should put a fake xdg-open first on PATH that logs its argument. It then triggers the Submit cell and Show solution, and checks that the logged paths are the expected Submits/<id>/<id>.cpp files in order.